Selecting a room pack does nothing during play. Every room in a round is built from the one default room, so a player who unlocks and selects a pack never sees its rooms. The selected packs' rooms should appear in rounds, mixed in with the default room.

Today `makeRoom` always instantiates `Resources.Load( ROOM_PREFAB )`, whatever packs are selected. It already receives the room's number, and that number starts at 0 and goes up by one for each new room. So the simplest choice that stays predictable is to pick the prefab by number. I put the default room first and the selected packs' load names after it, then take entry `_roomNumber % length`. With no pack selected the list has one entry, so every room is the default, just as now. Room 0 is always the default, and that keeps the first room of a round unchanged. Picking by number is easier to test than picking at random.

I need RoomPackData to expose the selected packs' load names. Its known states probably already map load names to states. Two things still need a look. First, each pack's load name must be a valid Resources path to a prefab that has a Room component, or `Instantiate` or `GetComponent<Room>()` fails. Second, the order of those names should be stable, or the sequence of rooms will shift. A test should select one pack and check that rooms alternate between the default and the pack's room. It should also check that rooms stay default-only when nothing is selected.